Assigning a whole selection through the list box's selection property leaves the main row untouched, so it can point at a row that is no longer selected, or stay unset. After a selection is assigned, the first selected row should become the main row, and clearing the selection should clear the main row too.

The selection setter returns early when _AllowSelect is false. Otherwise it unselects every row, clears _Selection, then for each data item it finds the row, marks it Selected and adds it to _Selection, and finally calls TriggerChanged. _MainRow is never touched, and the comment even documents that. Callers who replace or clear the selection are left with a stale main row that may no longer be in the selection. I reset the main row through SetMainRow(null) right after clearing, not by writing _MainRow directly, because SetMainRow probably updates the row's visual state. That still needs a check. While adding rows, the first row that gets added becomes the main row when _MainRow is still null.

Edge cases are a null value and an empty collection, which both should leave no main row, and data items with no matching row. What happens to those items in the loop body still needs a look. It is also worth checking whether SetMainRow fires its own change event on top of TriggerChanged. A test should assign a multi-item selection and expect the first item's row as the main row, then assign null and expect none.